The generated value-type getters, such as the AnnouncementListLength getter on GetAnnouncementListResponse, pass their exception slot to il2cpp_runtime_invoke by ref, which no longer matches how that binding declares the parameter. These wrappers need to call the native invoke the way it now expects, so the interop layer builds again and native exceptions still reach callers.

Today the get_AnnouncementListLength wrapper sets an IntPtr exception to default and passes it by ref into il2cpp_runtime_invoke, along with the method info pointer and the unboxed struct data. It then calls RaiseExceptionIfNecessary on exception and unboxes the result as an int. The same ref pattern appears across many sibling wrappers: FurnitureUseEventV2, BuyClosetCartResponseError, ChannelCreated, UpdateSpectatorCount, StartTradeResponse and others. So the invoke binding probably now declares the exception parameter as out. The fix is to change ref to out at each call site and leave everything else alone, rather than adding local adapters or changing the binding.

With out, the default initialisation is no longer needed, but keeping it does no harm and keeps the edit small. The rest of the wrapper stays the same: the unboxed receiver, the null argument array, the rethrow before reading the result, and the int dereference. Every other generated wrapper that still uses ref needs the same edit, and I still need to check those. A test should check two things. A getter returns the native length. A native exception raised inside the getter is still rethrown, and the boxed result is not read.